The quota-exhausted dictation test seeds a device's used units by calling a test-only HTTP endpoint on the stub server. That endpoint widens the stub's public surface just for tests. Seed the test's quota state in-process instead, so the stub exposes only real API routes.

Today QuotaUsedUpKeepsTheAudioHeldFromAutomaticResend sends a POST to /test/units/600 with the rig's DeviceId in the X-Device-Id header, using a fresh HttpClient that is never disposed, and fails on a non-success status. The fixture already hosts the stub in-process and exposes it as stub.App, so I can resolve StubState from App.Services and set Units to 600 on the device directly. Going through GetOrAdd with a new StubDevice keyed by the id covers the case where the rig hasn't registered its device yet, which the endpoint probably handled too. This needs the Microsoft.Extensions.DependencyInjection and VoiceInput.Stubs usings.

Elsewhere, the /test/units route can probably be dropped from the stub, and StubFixture must expose App. StubState must be registered as a singleton, or the test and the server would see different state. The test should still check that audio is held back from automatic resend.